Invoice and credit note statuses go by several names that overlap, such as outstanding-paid, paid-in-full, completed and printed. Receipt processing sets names that the aging, printing and editing rules may not recognise. Statuses should follow one consistent vocabulary so a settled document is treated as settled everywhere.

When a receipt is processed, every invoice line whose id appears in paidDocumentList with the tag "Invoice" gets OutstandingPaid. Every other invoice line gets OutstandingUnpaid. A credit note gets OutstandingPaid only when its id is tagged "CreditNote", and otherwise keeps its status. The rest of the codebase is moving to one set of names: Open, Draft, PartialPaid, Closed, Canceled, Processed and Approved, with Paid for receipts. The aging query excludes Closed invoices, the printer checks Closed and PartialPaid, and the edit rule checks Closed. If this service keeps writing the old names, its results probably will not line up with those checks.

I am keeping the mapping one-to-one rather than reworking the branching. Fully paid becomes Closed and the else branch becomes PartialPaid, so behaviour stays the same apart from the names. The enum definitions and any other users of the old names probably still need a look. A test should pay an invoice partly and then in full, and confirm that it is PartialPaid first and then Closed.